The partial class Workflow still binds its Assembler and WorkflowInfoFieldAssembler properties to the IWorkflow interface. That ties the interface contract to internal model-assembler types. These two properties should stay public on Workflow but stop being part of IWorkflow's contract.

Workflow currently declares Assembler and WorkflowInfoFieldAssembler with Implements IWorkflow.Assembler and Implements IWorkflow.WorkflowInfoFieldAssembler. Both are read-only and lazily create a ModelAssemblers instance on first access. Exposing assembler types through IWorkflow leaks mapping plumbing into the interface. I want to keep each property's public surface and lazy getter exactly as it is and drop only the Implements clauses. For WorkflowInfoFieldAssembler this also folds the line-continued declaration into a single line.

This can't be a one-sided edit. If IWorkflow still declares these members, Workflow won't compile once the clauses go. So the interface declarations have to be removed too, which probably happens elsewhere. I also need to check every caller that reaches these assemblers through an IWorkflow reference. Those callers must either use the concrete Workflow or get the assembler some other way. I'll make a couple of small unrelated tidy-ups in other files alongside this. A test should confirm that both properties are still reachable on a Workflow instance and that repeated access returns the same cached assembler.